The code is cluttered with casts that do nothing: text sources cast to IMvxLanguageBinder, view models cast to the type they already have, a double cast twice, and a fragment cast repeated where it has already been stored. They hide intent and make reading harder. They should go, with behaviour unchanged.

In this fragment, the Share action and the email-copy handler both cast ViewModel.TextSource to MvvmCross.Localization.IMvxLanguageBinder just to call GetText with "Share" or "EmailIsCopied". That cast is probably redundant because TextSource is already typed as that binder or as something that exposes GetText. I need to check its declared type on the view model before I drop the cast. If it is a different interface, the call either will not compile or will bind to another overload. The other spots are the same kind of cleanup: ReloadState called through an MvxViewModel cast, a SendFundsViewModel cast where a typed viewModel exists, a doubled (double) cast, AppCompatActivity casts on parentActivity, and a fragment the code casts again after already storing it.

I am not rewriting any logic, only removing noise, so the strings passed to GetText and all the calls stay exactly the same. There is one behaviour nuance. A failed `as` cast used to throw a NullReferenceException at the call. The typed reference should now be non-null wherever the old cast succeeded, but that still needs confirming. The build is the main check. A smoke test should confirm that the share title and the "email copied" message still come out localized.